Terrain loading never finishes when a pausing screen has stopped time. Surface verification waits forever, and the player's spawn gate stays closed. Separately, if a location is reloaded (for example with a new player) while an earlier load is still verifying its surface, the old load can still finish. It can open the gate on stale terrain or report completion early. Loads should finish with time stopped, and only the latest load should complete and release its player.

After building the terrain, the loader starts FinishWorldBuild as a coroutine and does not keep the handle. That routine closes the spawn gate and waits a WaitForFixedUpdate before the first probe. It waits again after each mismatch and between confirmation probes. When Time.timeScale is zero, no fixed step runs, so these waits never resume and the gate never opens. The deadline uses Time.realtimeSinceStartup, but it is only checked inside the loop, and the loop is never reached. My fix is to yield a frame (null) instead of a fixed update whenever the time scale is zero. I keep WaitForFixedUpdate when time is running, because verification should still watch physics steps. I also want a probe whose hit disagrees with canonicalSpawnY beyond the tolerance to reset confirmations, so stale agreement is not counted.

For reloads, the routine is fire-and-forget. A second ReloadLocation starts a new build while the first coroutine keeps probing, and that first coroutine can open the gate or raise LoadingCompleted. I'll store the coroutine in a field and stop it at the start of a load, before the gate is closed again. Tests should pin down two things. First, loading with timeScale at zero still ends loaded with the gate open. Second, a reload with a new player during "Ожидание физической поверхности..." completes exactly once, after the second build, and opens the gate on the new player.